When an ICQ contact is saved to the server list and a new group has to be made for it, that group can get an id another group already uses. The contact then lands in the wrong group, such as an existing "Family" group instead of "General". New groups need ids unused by any group.

Today `CreateNewItem` gives a new group the value of `max_item_id` as its `GroupID`, without incrementing it. That is wrong in two ways. Group ids and item ids are separate numbering spaces on the server, so the highest item id says nothing about which group ids are free. And because the counter is not advanced, two successive group creations get the same id, which contradicts the doc comment's promise that ids never repeat. If the server list already holds a group whose id equals the current item maximum, the new group collides with it and contacts are filed under the old group.

I will give groups their own counter, `max_group_id`, and pre-increment it as items already do. I still need to check that it is raised to the highest group id while the server list is loaded, otherwise the fix does nothing. The ushort wrap at 65536 stays as documented, and I will update the comment. A test should seed a group with an id above every item id, the privacy item included. It should then add a contact that needs a fresh "General" group and assert that the contact's group on the server is named "General".